The job properties UI fetches its localized captions, page titles, column headers and warning texts through a private helper called GetCurName. Log messages go through a companion called GetCurNameLog. The names are misleading. "CurName" reads like "current name", and in the dialog-caption code it sits right next to the job's actual name, so readers assume it returns something about the job. I want both helpers renamed so it is obvious they look up strings from the UI resources and the log resources. Every use across the job properties form should follow the new names, and behavior must stay exactly as it is.

Right now the job properties form has two private helpers. GetCurName takes a key and returns Settings.Resource.JobProperties.GetResString for that key. GetCurNameLog does the same against Settings.Resource.JobPropertiesLog, and InformLog and ErrorLog feed their messages through it. GetCurName is used all over. It builds the dialog caption ("NewJob", or "JobProp" plus the job name), the validation errors ("ErrName", "ErrStep"), the long cycle and unreachable-step warning, the "msgChSTDB" notices about steps changed in the database, the page titles, the step grid column captions, and the alert Enabled text.

The problem is only the name. In the caption method, GetCurName("JobProp") is concatenated with m_job.Name or m_JobName. A reader can easily take "CurName" to mean something like the current job name. The alert code makes it worse. There, GetCurName is given AlertEnabled.ToString(), which is a boolean turned into a resource key. That looks like it derives a name from the alert, when it is really translating True or False. Nothing in "CurName" says "resource lookup". The log variant repeats the same vague wording, and only its suffix tells the two apart.

I'll rename them to match what they wrap. GetResString mirrors the method it calls on the resource object. GetLogResString keeps the log lookup clearly separate, so nobody passes a UI key to the log table or the other way round. One alternative is to inline Settings.Resource.JobProperties.GetResString at every call site. That repeats a long path dozens of times, and the message-building blocks are already dense. Another is to move the helper into a shared utility for other forms. That widens the scope beyond a naming fix, and the other forms still need a look before I decide whether they would want it. A plain rename keeps the change mechanical and easy to review.

The class is spread over several files in the same namespace. The helper definitions live in one file, the page setup and grid columns in another, the alert handling in another, and the new-job caption in yet another. Every call site has to move together or the build breaks, so I'll sweep the whole namespace for GetCurName and GetCurNameLog. The sweep must also catch the this.GetCurName("RUSure") form. Because these are private, no code outside the class should be affected. I should still search for any other use of the old names, including strings, to be sure nothing refers to them indirectly.

The resource keys stay untouched: "War", "Circ_1", "Last_Fail", "pnlGeneral", "colStepNum" and the rest. The surrounding string assembly stays untouched too, including the odd "\n\r" sequences and the " .Exeption: " text in ErrorLog. This is a rename, not a cleanup of message formatting. Fixing those belongs to a separate change so that this one stays behavior-neutral and easy to verify.

For testing, a clean compile is the main signal, since any missed call site fails the build. Beyond that, a check should pin down that output is unchanged. The new-job caption should still equal the "NewJob" resource string. An existing job's caption should still be the "JobProp" string, then " - ", then the name. The alert Enabled text should still resolve from the boolean's string form. A quick manual pass should also open the dialog, trigger the name validation error, and confirm the page titles and grid headers still appear localized.